When an advisory firm created from the CRM is reopened from the list, nothing checks that its client finder (uxfndCliente) shows the linked client's name. The test should reopen the firm and confirm it shows "Bar Miño", so a broken lookup gets caught.

The test in TeldaVanTests currently stops after reinitialising the application. It only checks that the contact data for "mino@example.com" carries IdTipoPropietario 18. That proves the record was written. It does not prove that a user reopening the firm sees which client it belongs to. The related tests in the materials, documents, accounting and billing areas now each reopen a saved record and check that the displayed name resolves. This one should do the same so the coverage is consistent.

My plan is to search the asesorias list again, select row 0 of uxgrdEntidades and press uxToolStripButtonModificar. Then I take the EntidadesModiForm child and read the TextoTextBox of its uxfndCliente LabelBuscar. Comparing that text with "Bar Miño" pins down the name, not just the id, which is what actually breaks when the lookup is wrong. I search first because the list probably needs refreshing after Inicializa. I read through the finder's text box rather than querying the database, because the check is about what the form displays.